Remove the dead local variables from the system-config IO write and load code. These are the string `strMsg` in `InitLoad`, the `dic` dictionaries that are only ever cleared, and an unused `B_Config` instance. They clutter the code and suggest that data gets collected when nothing does. Behaviour must stay exactly the same.

In `InitLoad` a `strMsg` string is declared and never used. The group-write method builds a `Dictionary<int, object> dic`, and the `IOConfig_Factory` and `IOConfig_BanburyFactory` cases call `dic.Clear()` before doing their real work. That work resets the device group, fills the items from the grid rows, and writes every item in the group. No values ever get added to `dic`, so the clears do nothing and mislead a reader. A `B_Config bl` is also created right before `LoadMenuLevels()` and then ignored. The sibling config form has the same pattern with a `setValues` dictionary, so I'm cleaning both together.

Deleting the declarations and the `Clear` calls is all it takes. I'll keep the write-everything behaviour and its comments unchanged. The one thing to check is whether the `B_Config` constructor has side effects worth keeping; probably it doesn't. A test only needs to confirm that the same items and values still reach `AsyncWrite`.